The OrderByType enum members across the condition classes have inconsistent names. Some are all-caps, like YEARBEFORE, some are misleading, like Cache or Equal, and some are vague, like Default or DefaultOrder. Rename them so each name states the columns it sorts by. Sorting behaviour must not change.

In this gateway, the ORDER BY switch uses BEPastCompTermCondition.OrderByType.YEARBEFORE in two places. The first is the fallback when beCondition is null. The second is the case label that adds the "YearBefore" column. Any other OrderBy value leaves orderbyColumns empty, so no ORDER BY is emitted. The enum member is being renamed to YearBefore to fit the new convention, in which each member is named for its sort columns in Pascal case, as with Code, Id and ProgramIdName elsewhere. The old spelling will no longer compile, so both references have to move together.

I am only changing the name. The null fallback and the column list stay as they are, and so does the behaviour where other values get no ORDER BY. The rename in the condition class itself probably happens in a file I still need to check. So does any UI or caller code that sets OrderBy explicitly. If the value is ever persisted or compared as an int, the numeric value must stay the same, so I need to confirm the enum keeps its ordinal. A test should pin two cases: a null condition and YearBefore both produce ORDER BY YearBefore, and any other value produces no ORDER BY.